With `System` and `UniRx` both imported, the character screen fails to build because `Tuple` is ambiguous. Other places that use tuples, such as the login and image-download texture queues, skill animation coroutines and raid/quest info, fail the same way. Every one of these references needs to resolve to one definite tuple type so the project compiles again. Behaviour must not change: slot 0 plays the battle idle with the combo demo, the other slots play the weapon idle, and slot swapping keeps working.

This class builds a pair with `Tuple.Create(CharTF, isBtl)` and hands it to `StartCoroutine("playIdleAni", ...)`. The `playIdleAni(Tuple<Transform, bool>)` coroutine unpacks `Item1` and `Item2`. When `isBtl` is true, it also reads `fd.CharacterBaseJob.GetCreateComboIndex` into a `Tuple<int, int>`. The bare name `Tuple` probably now matches both `System.Tuple` and UniRx's own `Tuple`, since the file likely imports both namespaces. The compiler can't pick one, so every unqualified use becomes an error.

I'll write `UniRx.Tuple` explicitly at each spot: the four `Create` calls, the coroutine parameter, and the `combo` local. `GetCreateComboIndex` probably returns a UniRx tuple, so the local has to match. I still need to check its declaration. I'm not switching everything to `System.Tuple`, because any UniRx-returning API would then fail to convert. I'm also not using a `using` alias, because an alias can't name an open generic, and the code uses two-, three- and four-argument tuples. The same qualification goes into `LoginManager`, `ImageDownloadManager`, `SkillAnimation` and the quest manager fields.

One edge case needs care. `StartCoroutine` takes a string name and an object, so the compiler never checks that the argument type matches the coroutine's parameter type. If a `Create` call and the `playIdleAni` signature ended up naming different tuple types, the code would build and then fail at runtime when the coroutine starts. So the four call sites and the signature must all name the same type. To verify, I'll confirm the project compiles. On the character screen, slot 0 should run the combo idle and the other slots the weapon idle. After a swap, both affected slots should restart their idles correctly. Queued texture downloads and raid invites should still get their tuple data.